Horde battles don't work. A horde team lists more characters than it may field at once, but right now every listed character is placed on the field at the start, so the limit and the remaining-horde count mean nothing. What should happen is that only the allowed number fight. Each fallen fighter is replaced by the next waiting character when a turn ends, and the horde counts as beaten only once all of them are gone. Separately, long battles never escalate. Outside tutorial, horde and boss battles, damage should double from round 10 on, which is what the HUD's "^200%" display promises.

Today, when a battle starts, BattleManager adds every character in each account's team, whatever MaximumActiveCharacters says. The turn-end check then looks at whether either side is still alive. For a horde this means all members are on the field together, and HordeCounter is never decremented. GetSuddenDeathMultiplier returns 1 for every round and battle type. ApplyDamage and poison probably already consult SuddenDeath, so that part is mostly wiring.

For the horde, I cap the initial fielding at MaximumActiveCharacters, treating 0 as "all" so ordinary teams behave as before. AddCharacter marks each character IsActive. That gives me a simple rule for who is waiting: the first character that is neither active nor DefeatedThisBattle. The replenishing has to happen before the alive check at turn end. Otherwise the side would look wiped out and the battle would end early. So I run a loader right there that tops up each account's live count to its maximum, decrements HordeCounter (clamped at 0) for each newcomer, loads the new character into the scene, and raises a HordeCharacterLoaded event. The other option was to spawn replacements inside the death handling, but that would run mid-action and skip the scene-loading path. Turn end is the natural boundary. The loop must also stop for teams whose maximum is 0, and the count comparison already handles that.

For sudden death I keep it a pure function of round number and battle type so it can be tested directly. From round 10 it returns 2, and it always returns 1 for Tutorial, HordeEncounter and BossEncounter, since those HUDs show no round count. Nothing in the data names a round; 10 is chosen because that is where AP reaches APLimit.

The tests should pin down three things. First, a one-at-a-time horde of three with counter 2 shows the right front character each turn, the counter steps 2, 1, 0, the event fires for the second and third characters with a WorldObject set, and the battle ends in victory only after the third falls. Second, the multiplier boundaries are 9 versus 10, plus the three exempt types. Third, in a live arena battle at round 10, 3 damage takes 6 defense.